When the ERP sends several opportunities in one InsertOpportunityByERP call, the CRM does not get one distinct Opportunity per record. Earlier rows are lost or end up carrying another row's values. The SOAP form of the call goes through the same logic, so it needs to behave the same way. Each record in the batch should reach the CRM with its own fields, in order. A CRM-side failure should still produce one help desk ticket that names the failing record. Campaign syncing through InsertCampaignBySF also has no end-to-end check, and it needs one.

The ERP-to-CRM opportunity code has two loops over the incoming ERPOpportunityObject rows. I expect one serves the plain call and the other the SOAP variant, but I still need to confirm which path each one belongs to. Each iteration clears attributesObj, then calls erpOpportunity.Clear(), and then fills erpOpp from the row. So the collection that should hold every outgoing record is emptied at the start of each row. On top of that, erpOpp is the same instance every time through.

Those two habits explain the symptom. Emptying the collection per row means that, by the time the records go to the CRM, probably only the last one is left. If I just stopped clearing it, I would create a second problem. The collection would hold the same erpOpp reference several times, so every entry would show the last row's values. The same reuse would also let fields such as Application carry over from one row into the next.

There are two ways to fix it. I could keep clearing and send once per row, but that changes the request shape the CRM receives and gives up the one-batch tree result the caller reads back. The simpler fix, which matches how the rest of the loop is written, is to stop clearing the collection and create a fresh SFOpportunityObject at the top of each iteration. Every row then has its own object, and the collection builds up across the loop. I need to make the same change in both loops. If I fix only one, the SOAP and plain paths will drift apart.

A few edge cases need care. When the CRM rejects a record, the caller gets a reply that starts with "Error@", and one help desk SaveTicket should be raised that carries the record's PSID and its Application. Because erpOpp is fresh per row, the ticket should describe the failing record alone and not a blend of rows. The SOAP wrapper receives the same JSON as XML-escaped text, and its reply should include the id of the opportunity it created. That same id should also show up in sf.tbl_opportunity_application next to the application value.

On the test side, two records with distinct referenceIds should come back as two created ids, and their Names should be A then B in that order. That ordering is what proves the shared-instance and clearing bug is gone. A record with an Application value that makes the CRM fail should yield "Error@" and exactly one helpdesk ticket that mentions both the PSID and that application. I'll use a unique suffix per run so the ticket filter is unambiguous. For the SOAP call, I'll post the envelope with the matching SOAPAction. Then I'll look up the opportunity id by application, check that the SOAP reply contains it, and check that the stored Opportunity has the expected Name.

While I'm here, campaign syncing deserves the same end-to-end pin. Posting two campaigns should return Success for each, along with their Sourceids. Posting the first Salesforceid again under a new name should give back the same Sourceid, which shows it is an upsert and not a duplicate insert. Reading lms.tbl_source for both Salesforceids should show the renamed A2 and the original B, with B's sourceid matching what the call returned. A wrong AccessToken should still produce 401.